The front-till screen identifiers no longer match what the screens are. The standard bill screen is still keyed under the old till name even though it runs on the quick-sale view model. The café window is keyed under a shortened café name. The screen-selection window is keyed under a generic session name. Screen navigation is being reorganised so that the app starts at login and each screen is looked up by a single, clear identifier. The front-till screens need to register and lock under the renamed identifiers so navigation can find them and the idle lock applies to the correct screen.

Right now the front-till registrations register the bill screen under `Ekran.OnKasa` and the café window under `Ekran.KafeMod`. Each one passes the same value to `EkranKilidi.Bagla`, and the lock's condition is `vm.Satirlar.Count == 0`. Both factories build a `HizliSatisViewModel` from the session, so the old till name says nothing about the screen, and the café name is an odd short form. The screen list is being cleaned up alongside this. The session screen becomes `EkranSecimi`, and startup goes to `Ekran.Giris` instead of the main menu. The new navigation service resolves each screen through `EkranKayitlari.Olustur` and throws `InvalidOperationException` when nothing is registered for the requested value. So every registration must use exactly the names that callers navigate to.

I am renaming the keys to `Ekran.HizliSatis` and `Ekran.KafeModu`, matching the view model and `KafeModuPenceresi`. I am not keeping the old members as aliases. Two names for one screen would allow one to be registered and the other navigated to, which is the runtime failure the service reports. With a single name, any stale use probably fails at compile time. The registration helpers now seem to need `VelnoZo.WPF.Kurulum`, so I add that using here, as the other registration files do. I should still check which types actually live there.

The subtle point is that the registration key and the value given to `EkranKilidi.Bagla` must stay identical in both factories. If one is renamed and the other is not, the lock would believe a different screen is in front. The idle check, the customer display wiring and the notification bell stay as they are. Login redirection is handled centrally: any screen other than `Giris` falls back to login when no user is signed in. The comment saying `KasaOturumu()` is safe here still holds.

A test should confirm that navigating to `HizliSatis` and to `KafeModu` produces a window rather than throwing. It should also confirm that each window is bound to the lock under the same screen value it was registered with. I also need to check the rest of the codebase, such as menus and the screen-selection view model, for references to the old names.